In the caching layer of the XML DAO, the methods that fetch options and option groups (one item at a time and from XML nodes) store the cache key in a local called `sAbstractOrOtherIdentifier`. The name does not say what the value is, namely the key built by `GetCacheIdentifier` and used to read and write the cache managers. That makes these four short methods harder to read and review than they need to be. I want the local to be named for what it holds, the same way in all four places, with no change in behaviour.

Each of the four methods in this caching wrapper works the same way. `GetOption` and `GetOptionGroup` build a key with `GetCacheIdentifier(objLibrary, number)`. The two node-based loops build it the same way, from the node's number attribute. Each then asks `_objOptionCacheManager` or `_objGroupCacheManager` for the item. On a null result it loads the item, either through `base.GetOption`, `base.GetOptionGroup` or the owner DAO's `DoGetOption` / `DoGetOptionGroup`, and writes it back under the same key. In every case the local holding that key is called `sAbstractOrOtherIdentifier`. Nothing in these methods explains "abstract or other". The value is simply whatever `GetCacheIdentifier` returns, so the name points the reader in the wrong direction.

The fix is a rename to `sCacheIdentifier`. This matches the method that produces the value and says what it is used for. I considered two other options. The first was inlining the `GetCacheIdentifier` call at both uses. That would compute the key twice on every cache miss and make the get and update calls harder to pair at a glance. The second was a generic name such as `sKey`. That is accurate, but it loses the link to `GetCacheIdentifier`, which is the one place to look to learn how the key is formed. The `obj`/`s` prefix convention used elsewhere in the class stays as it is.

This is a behaviour-neutral change, and I have to keep it that way. The same key still flows into both `GetItem` and `Update` in every method. The null check, the load path and the order of operations stay exactly as they are. The existing comments on null handling and on the direct `Attributes.GetNamedItem(CONST_S_NUMBER_COLUMN).Value` read still describe the code correctly afterwards. Changing any of that is a separate question, and I do not want it mixed into a rename, where it would be hard to review.

The one real risk in a C# rename is a name clash. A local cannot reuse a name already declared in an enclosing scope of the same method. I need to confirm that `sCacheIdentifier` is not already a local or parameter in these methods. Inside the two `foreach` loops, the variable is declared in the loop body, so each iteration still gets its own. I will also search the class for any other use of the old name, such as comments, so no stale reference is left behind.

The same tidy-up is worth doing in the sibling DAO classes, where the locals have similarly misleading or throwaway names. These are `idic` for the family map, `objPerson` for a generic created element, `sFileToRead` for an array of package-info paths, and `library`/`p` in the user-tags manager lookup. They get descriptive names (`mapFamilies`, `objElement`, `arrPackageInfoPaths`, `sKey`, `objManager`), again without touching logic. Doing them together keeps the naming consistent across the XML DAO code.

No new test is strictly required, because nothing observable changes. Existing tests around option and group loading should keep passing. If coverage of the cache path is thin, a useful test would call `GetOption` twice with the same library and number on a non-null option. It would assert that the same instance comes back and that the underlying load runs only once. The same test shape applies to `GetOptionGroup` and to the node-based list methods. Such a test pins down that get and update still use one shared key, which is the only thing a botched rename here could break.